The code that pre-fills the start and end scan addresses from the machine's current IP and subnet mask uses meaningless local names, num1 and num2. Readers cannot tell which holds the address and which holds the mask without tracing back. This makes the range arithmetic hard to review. The names should say what each value is. The filled-in addresses must stay exactly as they are today.

The current code reads the current IP and its subnet mask from _ExtensionsSetup. It turns each into a host-order UInt32 by reversing the address bytes, and stores them as num1 and num2. It then derives iStart as the address ANDed with the mask, and iFinish as iStart ORed with the inverted mask. It clamps both to within 150 of the address. Finally it writes them back as dotted strings into utbSAddr and utbEAddr. The logic is fine to follow once you know num1 is the address and num2 is the mask, but nothing in the names says so. The clamping lines especially read like arbitrary arithmetic.

I'll rename num1 to addressNumber and num2 to maskNumber, and leave iStart and iFinish alone. Those already convey their role, and renaming them would widen the edit for no clarity gain. This is a pure rename inside one method, so no other code should need updating. Every use of the two locals has to be replaced, including the four in the clamp conditions and assignments, or it won't compile. A quick check is that the start and end fields still fill with the same addresses for a known IP and mask.